The reserve-time code in the assistant and treatment-period services is hard to read. Variables have opaque or misspelled names such as `fittet_remive`, `ss` and `dd`, and there is a redundant cast when matching a shift to the requested weekday. I'd like these cleaned up so the scheduling logic reads clearly, with no change in behaviour, since this is code people edit often.

In the free-times lookup, the day filter compares `x.Day` against `(int)((int)request.DayOfWeek == 0 ? 7 : (int)request.DayOfWeek)`. Both branches of that conditional are already `int`, so the outer cast does nothing except add noise next to the Sunday-to-7 mapping the comment describes. I'm dropping only the outer cast and keeping the mapping exactly as it is. Further down, `Math.DivRem` writes into `fittet_remive`. The name is unclear, and the value is never used after the division, because the slot count just discards the remainder. I'm renaming it `remainder` rather than switching to a discard (`out _`), so the division still reads as quotient plus leftover, which matches the comment about dropping the remainder. The zero-duration throw noted in the comment is unchanged.

The same cleanup applies elsewhere. In the treatment-period delete, `ss` becomes `hasReception`. In both reservation-creation loops in `AssistantReserveTimeService`, `dd` becomes `requestTime`, and the `Time = ...` assignments are updated to match. Nothing here changes the queries, the arithmetic or the exception messages. Existing tests should pass untouched. If coverage is thin, a test worth having checks that a Sunday request matches shifts stored with day 7, and that a 3h10m range at 30 minutes yields 6 slots.